The daily stats endpoint (stats/daily) gives a wrong "toolsUsed" figure. Right now it just repeats the day's message count, so it always matches "messagesSent" and says nothing about how often tools were called. It should count the messages on that day's chats that carry tool calls. Dashboards read tool usage from this endpoint, so the current number misleads anyone reading it. There should also be test coverage that keeps messagesSent and toolsUsed apart.

In AnalyticsController the daily grouping projects ToolsUsed with the same expression as MessagesSent, g.Sum(c => (long?)c.MessageCount) ?? 0L. That copy-paste slip is the whole bug. The chat's MessageCount has no idea which messages are tool invocations. The signal that does exist is on the messages themselves: a ChatMessage has a ToolCalls field. So I'll have ToolsUsed sum, for each chat in the group, the count of its Messages where ToolCalls is neither null nor empty. I'm keeping the nullable-long sum with the ?? 0L fallback to match the neighbouring fields. Counting on MessageType == "toolUse" would also work, but ToolCalls is the field that actually records a call, and checking both null and "" covers rows saved with an empty string. The translated SQL is probably a correlated subquery per chat, and I should still check that it translates cleanly.

The existing test in AnalyticsViewsTests already adds a chat with 5 messages, so I'll extend it. I'll attach one assistant toolUse message with ToolCalls = "bash" and then read stats/daily?days=0 before and after. The fixture is shared and other tests may already have rows for today, so I compare deltas and not absolute values. Today's entry may not exist before the insert, so a small helper treats an Undefined element from LastOrDefault as zero.

The assertion should show messagesSent rising by 5 (it still comes from MessageCount) and toolsUsed rising by exactly 1. Under the old code both would rise by 5, so the tuple comparison catches the regression.